When opening a MIDI output or input port fails partway, for example after the device is obtained but before it is ready to send or listen, the half-opened device is abandoned but never closed. It stays held and may block later attempts to open that port. A failed open should fully release whatever was acquired.

Right now OpenOutput calls CloseOutput first, then inside a try it gets the device into outDev and calls PrepareForEventsSending. The catch only sets outDev to null. If the failure happens after the device was obtained, for instance in PrepareForEventsSending, the reference is dropped without closing the device. OpenInput has the same shape: a failure in StartEventsListening leaves inDev open and probably still wired to its listeners, and the catch only nulls the field. IsOpen reports false, but the OS-level handle may stay held until finalization, if that ever happens.

Rather than add disposal logic to each catch, I reuse CloseOutput and CloseInput. They already run at the top of each method to tear down a previous port, so they presumably dispose and clear the field. I still need to confirm they tolerate a null field and a partly set-up device, such as one that never started listening, without throwing from inside the catch. The comment on OpenOutput needs updating to say the device is closed and the field cleared. A test should use a subclass or fake device that throws during prepare or start. It should check that the device gets disposed, that IsOpen is false, and that a second open of the same name succeeds.